The socket server and its HTTP helper have needless indirection. The listen address is turned into a string and parsed back. The POST content type is stored in a local and then checked for emptiness even though it is hard-coded. The response is cast to a more specific type than the code uses. I want these spots simplified without changing behaviour, so the code is easier to read.

In `start()`, the listen address comes from turning `IPAddress.Any` into a string and parsing it back. That round trip yields the same address, so I can assign `IPAddress.Any` directly. The socket is still created with `AddressFamily.InterNetwork`, which matches an IPv4 any-address, and the port still comes from `ProMemory.appConfig.DbServerConfig.ListenPort`.

In `Http`, the local `ContentType` is a fixed literal, so the `string.IsNullOrEmpty` fallback can never take the other branch. Setting `req.ContentType` to the literal directly gives the same header. I'm not adding a content-type parameter, because nothing here asks for one. The response is cast to `HttpWebResponse`, but the code only calls `GetResponseStream()`, which the base `WebResponse` provides, so the cast can go. The rest of the method (headers, body write, reading with UTF-8) keeps its current form. I should still check that nothing later in the method relies on `HttpWebResponse` members such as `StatusCode`. A quick check would confirm the server still binds on all interfaces at the configured port and that POSTs still send `application/json;charset=utf-8`.